Once the fertilizer brings the AQI down to zero, using the fertilizer again in a later session does nothing: it spreads but never lowers AQI. Each new spreading session should reduce AQI again at the normal rate, as players would expect when reusing the tool.

When spreading starts, the code sets fertilizing to true, resets amountOfFertilizer to 0, swaps the fertilizer model for the spreading one, and sets the session's AQI budget. It never touches amountOfFertilizerInc. When the desired AQI would go below zero, tmpDesiredAQI is clamped to 0 and amountOfFertilizerInc is set to 0. The comment there says the increment then stays zero for the rest of the component's life. So any later session starts with a zero increment and accumulates nothing, which is the bug.

The fix is to set amountOfFertilizerInc back to the full rate of 0.033f in the same start block where the other per-session state is reset. That keeps the clamp-to-zero behaviour within a single session. I also need to change the old comment to say the increment stays zero only until spreading starts again. The test should reduce AQI to "0 AQI", toggle the tool, spread again, and assert the "Used Fertilizer and reduced AQI effect by 1;" message with no exceptions.